The plain EventHandler backing fields in the AxOfficeControlLIB wrapper have numbered names like simpleEventHandler1. These say nothing about which control event they hold. This makes the add/remove accessors and Raise methods hard to read and easy to mismatch. Each field should be named after its event, with behavior unchanged.

Today the events whose delegate is plain System.EventHandler are stored in fields named simpleEventHandler1 through simpleEventHandler9. Examples are OnDocumentClosed, AfterPreviewClosed, AfterCheckSign and the PPT slide-show events. All the other events already use names like onFileCommandHandler. The Raise methods, such as RaiseOnOnDocumentClosed and RaiseOnAfterCheckSign, invoke these numbered fields. The only way to check that an accessor and its raiser use the same field is to count. I'll rename each one to match its event: onDocumentClosedHandler, afterPreviewClosedHandler, afterCheckSignHandler, and so on. This follows the existing convention instead of adding a lookup table or a comment map.

This is a pure rename. The null check and the invocation stay the same. The field declarations, the event accessors (both the CombineEventHandler ones and the += ones) and the Raise methods all have to change together, or the build fails, and the doc comment that mentions simpleEventHandler has to change with them. I still need to find every raiser for the later fields, such as the one behind AfterControlCreateFinished. A quick test should subscribe to each renamed event, raise it, and check the handler runs exactly once.